Comments in the V01 presenters still carry old tracker identifiers such as BfpLfb98640 and HSInt01_FI00102U. These references mean nothing to current readers and clutter the code. Strip them so each comment keeps only its explanation of why the code behaves as it does.

In this presenter, two comments point at identifiers from an old tracking system. One is in OnActivate, above DiscardSession, and explains that clearing nodes keeps the audiogram to the requested side's data. The other is in the handler that calls SetStateIndex, Update and then base.Session.TransactionManager.Data.Reset(); it notes that the headset acoustic mode list otherwise does not follow the results of an Adaptive Fitting. The IDs add nothing a reader can resolve, but the explanations themselves are worth keeping. So I keep each sentence and drop only the tag. I do not delete these comments, because the reasons behind DiscardSession and the Reset call are not obvious from the code.

This is part of the same cleanup across the other V01 presenters: ToolBarPresenter, the save-and-quit state selection, the LastTab clear, the audiogram editor dialog, and the list box refresh. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.